Event deployers cannot reliably get the script variable name of the control that fires an action. Each one would have to rebuild the name the way the control deployers do, and they could easily drift apart. A show-navigation action also has no way to hand the navigation menu script it produces back to the form, so the form cannot include that menu among its navigation menus. Both are needed so generated actions reference controls correctly and navigation menus actually appear.

The base event deployer exposes the triggering control as FormControl with a private setter, so derived deployers and tests cannot reassign it. Deployers that need to address the control in the generated script have nothing shared to call. I will add a ControlVariableName property on the base class. It builds "Name_Id" with the trimmed name and the id without hyphens, using the invariant culture, which I take to be how the control deployers name the variable. I should still check that against them. If the control or its name is null, the property returns an empty string. An empty id gives a trailing underscore with nothing after it. I keep those cases because they stop derived deployers from throwing.

I will also add a public NavigationMenu string that the show-navigation deployer fills and the form reads to add to its navigation menus. That form-side handling lives elsewhere and still needs wiring. I will relax the FormControl setter to protected so subclasses can set it. Tests should pin the variable format: a name with surrounding spaces and an id containing hyphens, plus the null-control, null-name and empty-id cases.